The signal indicator control refers to signal-class names that the device library's SignalNoisePair.SignalClass enum probably no longer uses: NoData and Medium. The GUI forms elsewhere refer to other old names too. The control should use the library's current names for the empty and middle classes again. It must still show the right small signal image, reset to the no-data state when cleared, and enable the choose button only for a medium or better signal.

The control starts itself by setting SignalClass to the no-data value through the property. That loads the "none" image and runs UpdateChooseButton. A switch then maps each class to a SignalSmallRect image. ClearSignalData drops back to no-data. UpdateChooseButton enables chooseButton only when ControlsEnabled and MeasurementEnabled are both set and SignalClass is at least the medium class. Every one of these places spells the empty class NoData and the middle one Medium. The library enum now seems to be None, Low, Mid and High, and the related forms are moving from Good, Medium, SIGNAL_LOW and SIGNAL_MID to the same names. So the old names probably no longer resolve.

The fix is to rename these references to match the library. I will not add aliases to the enum, because that would leave two names for one value. The >= Mid test depends on the enum's underlying order still placing None and Low below Mid and High. I still need to check that in the enum itself, since a renumbering would quietly change which signals enable the button. The comment above that test still says "Medium and High". It should read Mid so it matches the code.

The other forms need the same renames. Any further uses of the old names across the project need a search. A test should cover four things. A freshly built control shows SignalSmallRectNone with the button disabled. Low keeps the button disabled, while Mid and High enable it when both enable flags are set. Each class selects its matching image. ClearSignalData returns the control to None.